In the lyrics view, the right-click menu on the lyrics text box and on the file-name box does not act on the box it was opened from. If another control, such as the "show lyrics of the playing song" checkbox, holds the focus, Cut and Paste from that menu do nothing to the text. The menu's editing commands should always apply to the box that was right-clicked, and a test should cover this.

The right-button handlers on txt歌詞 and txtファイル名 build a point in the box's client coordinates and call ContextMenuStrip1.Show with the box as owner. They never move the focus. The menu items probably work by sending keystrokes through SendKeys, and those go to whichever control is focused. So if chk再生中曲の歌詞表示 or some other control had the focus, the cut or paste lands there and the text box is left as it was. The smallest fix is to focus the clicked box just before Show in both handlers. The other option is to rewrite each menu item to call Cut and Paste on the menu's source control. That would touch every item and drop the SendKeys pattern the items already share.

The test focuses the checkbox, raises OnMouseUp with the right button on txt歌詞, clicks tsmi切り取り, closes the menu and pumps events. It checks that "abc def" with "def" selected becomes "abc ". Then it pastes at position 0 and checks that the first line is "defabc ". It compares only Lines(0) because Mono's paste adds a line end. SendKeys types into the active window, so the test first gives the main window the X input focus through libX11, the way a desktop would. The finally block has to restore the checkbox and the saved option.